Calls to SwitchAnimation and the Animation constructor across the codebase wrap literal IDs and byte directions in redundant (ushort) casts. The clutter makes these calls harder to read. The calls should be written without the casts and still pick the same animation.

In this file there are two such calls. One switches to animation 2 when the session's active flags contain enFlag and marks bHasBeenOpened. The other switches to animation 1 when the object is opened. Both pass a literal wrapped in a (ushort) cast. A constant int literal in ushort range converts implicitly, so the cast adds nothing. The same holds for byte arguments like byDir and byAnimationDirection elsewhere, since byte widens to ushort. I'll drop the casts here and at the other call sites rather than add helper overloads or named constants. That keeps the change purely cosmetic.

The one risk is overload resolution. If SwitchAnimation or the Animation constructor has an int or byte overload somewhere, a bare literal could bind to a different method. I still need to check the overload set before removing the casts. A build, plus a check that a chest-like object still shows the opened animation when the flag is already set, should pin this down.